The OcaSDPString wrapper, like other wrapper types, exposes raw native struct types on its public surface. These are the pointer-returning op_Implicit and the explicit conversion from a typed native pointer. Callers outside the assembly would then have to reference the internal native struct types. The public API should not leak those native types, while construction from a pointer stays possible.

Right now OcaSDPString has a public op_Implicit that hands back m_native as a global::OcaSDPString* without copying, plus a public explicit operator taking a global::OcaSDPString*. Both put the native struct type into the public signature. Anyone consuming the managed API then needs that type. The pointer from op_Implicit is also only valid until ReleaseNative. I'm making op_Implicit internal, since only code within the assembly should reach the owned pointer. The explicit conversion stays public but takes void* and casts to global::OcaSDPString* before calling the constructor, so the behaviour is unchanged.

I could also make the explicit operator internal, but generated getters cast returned pointers through (void*) into wrapper types. An example is the new Parameters getter on OcaTimeSourceConstructionParameters. So a public void* entry point fits. The other wrappers (OcaVersion, OcaPort, OcaTransferFunction, the construction-parameter classes) need the same treatment to stay consistent. Call sites that passed a typed pointer probably still compile, since pointers convert to void* implicitly, but they still need a look. A test should round-trip a native pointer through the void* operator.